The player-kill fighting behaviour tree chains its four options the wrong way. Its root treats escape, skill, attack and tracking as steps that must all succeed in order, so one failing option, such as a skill that can't be cast, aborts the whole fight instead of falling back to the next. The escape check is also inverted: escape runs when the escape decorator says no and is skipped when it says yes. The tree should try escape first, but only when the decorator calls for it, then skill, attack and tracking, stopping at the first one that succeeds.

Today Tick0 is a sequence over four children: Tick5 (the escape decorator), then Tick1, Tick2 and Tick3 for skill (id 3), attack (id 4) and tracking (id 5). A Failure from any child calls Reset0 and fails the whole tree. A Success increments idx0 and returns Running, and once idx0 reaches 4 the tree resets and returns Success. In Tick5, a decorator Success becomes a Failure without ticking Tick4, which aborts that sequence. A decorator Failure ticks the escape action and passes its result up. So the agent escapes when the escape decorator reports Failure or Running, and a skill that fails ends the fight instead of handing over to attack.

The cause is two inverted polarities. The root should be a selector, and the decorator mapping should let a Success from the escape check mean "escape now". I want to fix both in place rather than rebuild the tree. In each case of the idx0 switch I swap the roles of Success and Failure. A Success resets and returns Success. A Failure advances idx0, returns Running, and once idx0 reaches 4 resets and returns Failure. The one-child-per-tick stepping, the idx0 bookkeeping and Reset0 all stay as they are, so the init and reset flags keep working without further edits.

In Tick5 I swap the two finished cases. A decorator Success now ticks Tick4 and passes escape's result up, so a successful escape ends the root with Success and a failed escape moves the selector on to skill. A decorator Failure now calls Reset5 and returns Success without ticking escape, which ends the selector for that pass, so skill, attack and tracking are not reached on it. The Running branch is unchanged: it still ticks escape, reports Running, and resets escape if it finishes. A test should pin down that decorator-Failure path explicitly, because it decides whether the fighting options run at all when no escape is needed.

One edge case deserves a look. The default case of the idx0 switch still returns Success. It is only reached if idx0 is 4 or more on entry, and the reset in every finishing branch should prevent that. Under selector semantics, an exhausted root would more naturally report Failure, so that case is worth checking even though I leave it alone.

The doc comments have to change with the code. The class summary, the idx0 field note, the Tick0 summary with its worked example, the Tick4 note and the Tick5 summary all describe a sequence and the old decorator mapping. They should say selector, say that each tick moves past at most one failed child, and say that Tick4 runs only while the decorator does not return Failure. The worked example becomes Running, Running, Running, then Failure on the fourth tick when every child fails at once.

For tests I'd use the recording agent. Script DeEscape to Success and DoEscape to Failure, then DoSkill to Failure, DoAttack to Failure and DoTracking to Failure. The call order should run through all four, and the tick results should be Running, Running, Running, then Failure. A second case should have DoSkill succeed and check that DoAttack and DoTracking are never called and the tree returns Success. A third should script DeEscape to Failure and record that DoEscape is not called and that the tree returns Success on that tick.